The Player class keeps the grid coordinates of the map tile the player stands on in two fields named _monsterX and _monsterY. They have nothing to do with monsters. They hold the column and row of the current MapKuai tile and drive all the neighbour and blocking checks in the four movement routines. The audio component cached for sound effects sits in a field called aa. Both names mislead anyone reading the movement or sound code. I want these fields renamed so their purpose is obvious, with no change at all to how the player moves, collides or plays sounds.

Right now, when the player's collider reports the tile it is on, Player reads the MapKuai component. It converts __kuai.MapSrcLevel.index into a column and row through SceneManager.getKuaiX and getKuaiY and stores them in _monsterX and _monsterY. CurYIndex is set from the row and _curIndex from the raw index. The left, right, down and up movement methods then use those two fields again and again. They call GetGameObjectZheDangList to look for a blocker in the neighbouring cell and in the diagonal cells on either side. They call GetGameObjectList for the tile itself, to snap or align the character. Nothing in this class ties the values to monsters. They are plain tile coordinates, so the name is simply wrong, and every reader has to work that out again.

The fix is a pure rename. I'll call them _kuaiX and _kuaiY. That matches the MapKuai type, the getKuaiX/getKuaiY helpers they come from, and the _kuaiW width that sits on the SceneManager instance. The other option is an English name like _tileX. That would break from the naming the rest of this code already uses for tiles, so the kuai prefix reads more consistently. I'm also not merging them into a struct or computing them on demand from _curIndex. Either might be neater, but it would change when the values are worked out, and this change should be behaviour-neutral.

Separately, the Play method caches the audio component in a field named aa. It fetches it lazily with GetComponent<audio>(), loads a clip from Resources under "Music/" plus the name, and plays it, but only if SceneManager's SounMonster flag is on. I'll rename aa to audioPlayer and leave the lazy lookup and the early return exactly as they are.

What has to be right is completeness. Every read and write of the old names sits in the tile-update block and the four directional movement methods. Each argument order must stay (row, column). Several calls offset one axis by ±1 and the other by 0 or ±1, so a slip in a find-and-replace could easily swap an offset onto the wrong axis. I'll keep each expression's structure the same and only swap the identifier. The fields are private by default in C#. So no other class should refer to them, though a quick project-wide search for _monsterX, _monsterY and aa is worth doing before I rely on that. The compiler will catch any reference I miss inside the class.

In the same pass I'm tidying similar throwaway names elsewhere. In SceneManager.GetMapKuai the local ggg becomes mk, declared and assigned in one line. In SelectGameLevelPage, AAA becomes _backToLevel. Neither changes logic: GetMapKuai still checks the object, then its first child, and the back-to-level call gets the same value.

For testing, there is nothing new to assert. What matters is that behaviour stays the same. In play I should check that moving in all four directions still stops at blocking tiles, including the diagonal corner checks. The character should still snap to tile centres when no move happens, and CurYIndex should still track the row. Sound effects should still play when SounMonster is on and stay silent when it is off. If there are any automated tests around movement, they should pass unchanged.